In the spawn-unit action, the check for "every sim-spawned unit now has its presentation ready" exists twice. One copy is inline in the ready-event handler. The other is the routine that runs after sim feedback arrives and when a unit is lost. The two copies can drift apart and finish the wave differently depending on which event fires last. One shared decision is wanted, and the same goes for the sibling spawn action.

Right now OnPresUnitReadyEvent records ev.NewEntity in mPresSpawnedEntities. Then, if mAllSimUnitsSpawned is set and mAllPresUnitsSpawned is not, it loops over mSimSpawnedEntities, ANDs Contains into the flag, and on success clears mPresUnitReadyHandler and removes the handler. Its extra "Count > 0" guard is always true straight after the Add, so it adds nothing. CheckAllPresUnitsSpawned already tests the same condition with mSimSpawnedEntities.All(mPresSpawnedEntities.Contains) and then sets mAllPresUnitsSpawned. I still need to confirm that the rest of its body does the same cleanup, clearing mPresUnitReadyHandler and removing the PresUnitReadyEvent handler. If it does, the inline block is a second copy of logic that should have one owner, and any later fix to one copy would quietly skip the other path.

So the handler should just record the entity and call CheckAllPresUnitsSpawned. That routine then covers three triggers: each ready event, the arrival of sim feedback, and each loss. I'll move the comment about counting early-ready entities into that routine and update its header to list those triggers. uSpawnUnitAction2 has the same duplicated block, and it should simply call its existing TryCompletePresReady. Tests should pin down three cases: a unit ready before sim feedback still completes the wave, extra entities from other waves are ignored, and a unit dying before it is ready doesn't leave the wave stuck. Completion should also happen once and remove the handler once.